When sending an invoice PDF through the report viewer, cancelling the "Save PDF Files" dialog still sends, with an empty file name. If the user types a name that already ends in ".pdf", the file ends up named "something.pdf.pdf". Separately, when mailing invoices for several customers, a customer with no email on file can inherit the previous customer's address and pass the email check. Cancel should abort the send, typed ".pdf" names should be kept as typed, and each customer should only be checked against their own address.

Each send path in this form opens a SaveFileDialog titled "Save PDF Files". It then sets filename to FileName + ".pdf" only when ShowDialog returns OK. After that it always assigns filename to the viewer's FileName and sets blnwhatapp = true. When the user cancels, filename stays as the empty string it was initialised to, and the flow carries on as if a file had been chosen. The comment above the first site already says so. The concatenation is unconditional, so a typed "inv.pdf" becomes "inv.pdf.pdf". The same pattern appears at four sites: three in the block near the top, feeding objRptViewer and objRptViewer1, and one further down.

For cancel I will add an else branch that returns, so nothing after the dialog runs. I considered guarding later code on an empty filename. But the assignments to objRptViewer.FileName and blnwhatapp follow immediately, and an early return is simplest and matches the intent that a cancelled dialog means no send. I still need to look at what the enclosing method does before this point. Returning should not leave a half-set state that matters, but the earlier setup for each case should be checked.

For the extension I will test FileName.EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append ".pdf" only when it is missing. Ignoring case covers "INV.PDF". I am not setting DefaultExt or Filter on the dialog. That would change the dialog's behaviour, and the inline check fixes the naming directly with the same expression at every site. Names like "report.pdfx" or "a.pd" still get ".pdf" appended, which is reasonable. The file uses StringComparison, so I need to confirm that System is imported, which it almost certainly is.

The email issue sits where ReadAccountNew_DataTable fills dt3 for accountId. MailId is assigned only when AD_Email is non-null and non-empty. So if MailId is a field or a variable that outlives one iteration, a customer without an email is tested against the previous value. Clearing MailId to "" right before the check makes the test reflect only this customer's record. The Rows[0] access still assumes at least one row comes back. I am leaving that alone here, though it probably deserves a look.

Tests should cover three things. Cancelling the dialog at each of the four sites must leave the viewer's FileName untouched and blnwhatapp unset. Names entered as "x", "x.pdf" and "x.PDF" must come out as "x.pdf", "x.pdf" and "x.PDF". In a multi-customer run, a customer with an empty AD_Email after one with an address must see an empty MailId.